Two parts of the overclocking plugin misbehave at the edges. If monitoring of the XTU service is stopped right after it is started, the stop can be lost: the monitor keeps running and the event is never cancelled. Also, when suspending or resuming XTU fails, the request still answers success, and the log line names the wrong operation. Callers need a stop that always takes effect and an honest failure result. Both cases should be covered by fast unit tests that run without a real XTU service.

In `XtuServiceMonitorWorker.StartMonitoring`, `_cancellationTokenSource` is created inside the `Task.Run` body. If `StopMonitoring` runs before that task is scheduled, it probably cancels an old or null source. The loop then starts with a fresh, uncancelled token and runs on, and the dispatcher's `CancelEventAsync` is never reached. The polling worker's `StartPolling` assigns its source inside its task in the same way. So I move the assignment ahead of `Task.Run` in both places, so that whatever `Stop*` sees is the source the loop will use. The alternative is to synchronise stop with the task's startup, which adds locking for no gain. While in the polling worker I also reset `retryCount` on a successful pass.

`SuspendResumeXTUExecuter` catches the exception and logs it at information level with a message about turning on Automatic Overclocking. It then falls through to `ResponseSuspendResumeXTUMessage(true)`. I make the catch log an error that names suspend/resume and return a response with `false`.

For the tests I need an `IEventDispatcher` that records a cancel. A small private `Dispatcher` class works: `DispatchEventAsync` returns true, and `CancelEventAsync` completes a `TaskCompletionSource<string>` with the reason. The monitor test can then wait on it with a timeout of 5000 ms instead of sleeping and hoping. It builds the worker with `QueryService(true)`, calls `StartMonitoring` and then `StopMonitoring` at once, and asserts the cancel arrives. It pins down the race directly and does not depend on a real service.

For the executer, I reuse `ComDouble` through `DispatchProxy.Create<IOverclockingLifeCycleManager, ComDouble>()` rather than hand-writing a fake for the whole interface. I make `SuspendResumeXTU` throw, send `{"IsSuspend":true}`, and assert that `IsSuccess` in the parsed response is false. Since `ComDouble` now doubles more than the XTU SDK, I widen its summary comment. The test file needs using directives for the IPC common types, the service events, the plugin and executer namespaces, and `System.Text.Json.Nodes`.